Poly and PowerUp save data each write and restore position and level with the same copied code. That copy has to be kept in step by hand, so a change to how the shared fields are saved can easily miss one item type. The shared item state should be saved and loaded in one place.

Today PolyData and PowerupData both derive straight from DataObject. Each constructor writes "x", "y" and "level" from the item's transform and Level, and each Load rebuilds the position as a Vector2 and sets Level. Poly also writes hp, max-hp and type. The x, y and level fields come from GameItem, since both classes extend it. So I move that part into a nested ItemData on GameItem, a serializable DataObject whose constructor takes a GameItem and whose Load restores position and level. PolyData then calls base(poly) and base.Load(poly) before its own fields. PowerupData needs nothing beyond the base, so its own Load goes away.

The keys stay "x", "y" and "level", so data saved before this should still load. This needs a check, because the DataObject subclass type changes and the serializer may care about that. The call sites that build or load PowerupData probably still compile, because ItemData.Load takes a GameItem. A test should save and load a Poly and a PowerUp and check that position, level and the Poly-only fields all come back the same.